The comet test suite is hard to read. Calls carry verbose fully qualified names like System.IO.File and System.IO.Path, and doubles get culture-specific string conversion repeated by hand. Tests should read uniformly through the existing App helpers so intent is clear and formatting stays consistent.

In this test the comets.txt append step writes System.IO.File.AppendAllText and System.IO.Path.Combine in full, even though the file already has a block of using directives. In the other test files, doubles go to subs through ToString("R", b4p.cul), and results come back through double.Parse with b4p.cul. Those files already call App.Str and App.Num elsewhere, probably doing the same round-trip formatting under the app culture. So the code mixes two styles for the same operation.

Here I'll add using System.IO and shorten the call to File.AppendAllText and Path.Combine. Name clashes could be a risk, since System.Windows.Forms and Dbasic are also imported. I should check that neither defines a File or Path that would make the names ambiguous. In the other files I'll switch to App.Str and App.Num and drop the Regex using, which is probably no longer needed. The assertions must keep passing unchanged, especially getcometdata returning "1P/Halley" for index 5.